The Products page class declares several static fields it never uses: `pr`, `ds`, `userid`, `folder`, and the FTP request, response and stream fields. On a web page, static state is shared by every request and user, so unused statics are misleading and invite unsafe reuse. They should go. The page's behaviour must not change.

The `Products` page keeps a shared `SIUD`, a static `Pr`, a static `DataSet`, a static `userid` string, static `ftpRequest`/`ftpResponse`/`ftpStream` holders and a static `folder` string. Static members on an ASP.NET page live for the whole app domain, so anything written there would leak between concurrent requests. I believe none of these is referenced in this class, and I need to confirm that by searching the file before deleting. If a method does use one, it should get a local variable instead, the way `directoryList` does on the other pages. `siud`, `listIdAdmin` and the FTP `user`/`pass`/`ftp` settings are still in use and stay as they are.

This is the same cleanup I'm making across Customers, Route and the other pages, so the approach is the same everywhere. The compiler is the main check: the project has to build with no unresolved references. After that, I'll smoke-test that the Products page loads and its web methods behave as before. I'll also check whether the `System.Data` and `System.Net` usings are still needed, and drop any that aren't.